On SQL Server, guided exploration's count of colours per make (the tally that drives make filtering) cannot be relied on, and nothing checks it. Each make should map to the number of colours it has, so users can narrow colours by make.

Guided exploration asks `MixLogicData.ColorData.GetPaintData(...)` for a paint-data object and calls its oddly named `geUsageCount` with a column name such as "make" followed by a long run of filter arguments. The result is a lookup from make name to a count held as a string. The problem probably sits in how that count query runs against SQL Server, and the query path itself is where the real fix goes. The SQL Server test class has no case covering it, so it can break silently.

The test I want drives the real path, not a mock. `ColorData.Context` is static and may be null, so the test creates a `DataContext` when needed and always points its connection string at the fixture's "db20Market" database. Otherwise state left by another test could send the query elsewhere. Every filter stays empty, which means no narrowing. The test then checks that "Sample Make" maps to "1". That pins the key format and the string form of the count. I still need to confirm the seeded market data holds exactly one colour for that make.